When joining a multiplayer lobby, the "game is full" message appears for unrelated full lobbies while the loop scans pending matches. That is confusing. The warning should show only when the lobby being joined is full, and joining a full lobby should not go ahead.

Inside the loop over pending matches, the code reads maxPlayerCount from "player_count" and counts MatchedPlayers. It compares the two and queues "k_mp_game_is_full" before it ever checks whether the entry's lobby_id matches extId. So every full match seen on the way triggers the message, even ones that are skipped right after by the `continue`. Worse, when the matching lobby is full, the code still goes on to set pendingMatchId and break, so the join attempt proceeds anyway.

I'll move the fullness check below the lobby_id parse and comparison, so it runs only for the one matching entry. In the full case it queues the message and breaks without assigning pendingMatchId. Breaking, rather than continuing, fits the loop, because only one entry can match extId.

One edge case needs care. When "player_count" is missing, it defaults to -1, so any count of zero or more reads as full. That behaviour is unchanged but now applies only to the target lobby. I still need to check how callers handle pendingMatchId staying unset. A test should pin down that a full non-target lobby produces no message, that a full target yields one message and no pendingMatchId, and that a non-full target gets selected.